The sidebar's WriteToXmlNode names the type on every XmlHelper.SetAttributeValue call (String, Boolean, Int32), while newer settings classes let the compiler infer it. The explicit arguments are noise that can drift from the field types. Bring this writer in line with the rest of the code, with the same XML output.

Right now WriteToXmlNode writes four attributes, Name, Expanded, ExpandedHeight and ExpandedWidth. Each goes through XmlHelper.SetAttributeValue with an explicit generic argument of System.String, System.Boolean or System.Int32. Newer classes, such as the dialog confirmation settings, call the same helper with no type argument. The fields _name, _expanded, _expandedHeight and _expandedWidth already carry their static types, so the compiler infers the same T and the same overload is picked. Dropping the annotations therefore changes no behaviour. It only removes a second statement of each type that could fall out of step if a field's type ever changed.

I'm keeping the edit to this method and not rewriting the helper calls more broadly. If some overload of SetAttributeValue is not generic, inference could bind to it instead, so that is worth a quick check. A round-trip test should write a node, check that all four attribute names and values still match, and read it back.